When removing a replica fails (for example through a timeout or a server error), sync for this client's own replica stays stopped. The replica is still there, so it silently stops syncing. A failed removal should leave sync running as it was before the attempt.

In ReplicaGroupPanel, when the replica being removed is this client's own (is_distr_replica), SyncManager.StopSync() runs before the remote removal. That way no sync run touches a replica that is being deleted. The error branch then checks operation.HasFailed() or a non-null ExtractErrorMessage(). It hides remove_progress and shows a timeout or generic message, but it never restarts sync. After a failed removal the replica remains and no longer syncs. ReplicaEditDialog has the same gap on its delete path, so both places need the same fix.

I restart sync at the top of the failure branch, guarded by is_distr_replica, because that branch is where we know the replica survives. Restarting in a finally block would be wrong, since a successful removal must stay stopped. I also update the StopSync comment to mention the restart. A test should pin down three cases. A failed or timed-out removal of the own replica restarts sync. A successful removal leaves it stopped. Removing another replica never calls StopSync or StartSync.